Local notifications never reach the device. When the app goes to the background, NotificationManager works out what it would schedule (full stamina, a time box ready to claim, restored spins and similar), but it only keeps that list for itself. When the app comes back, it only forgets those entries. So a player who has allowed notifications is never reminded. On Android, each notification the game schedules should be handed to the device's notification service. Each one the game drops should be cancelled there, so stale reminders do not fire.

Right now NotificationManager keeps a `scheduled` dictionary and nothing else. ScheduleNotifications fills it for every notification whose WillSchedule is true and whose FireAfter is above zero. On return, entries are dropped when their fire date is still ahead, when NeedDropOnAppLaunch is set, or when NeedDrop says so. The same NeedDrop check is used when a single notification is re-checked. ClearNotifications just empties the dictionary. The class comment admits that the device's service is not here. I want the device to mirror that dictionary on Android through AndroidNotificationManager.

I could scatter Android calls beside each `scheduled.Remove` and beside the `Clear`. Instead I'll route every removal through one private Cancel(type) that removes the entry and, on Android, cancels it on the device. That way the dictionary and the device cannot drift apart. ClearNotifications then walks a copy of the keys and calls Cancel on each, because a plain Clear would leave device notifications pending. I copy the keys because Cancel changes the dictionary while I loop. Scheduling stays where it is, next to the dictionary write: it passes the type, AlertBody, an empty string and FireAfter.TotalSeconds. Init sets up the Android manager before the notifications are registered. Every device call is guarded by Utils.Platform.IsAndroid, so other platforms behave exactly as before.

The test should use the device bridge, which in the headless host only logs the call, instead of reading the dictionary. Without permission, a pause and resume should send nothing to the bridge. After the player allows notifications at the fourth time box claim, a pause should hand the scheduled notifications to the device, and resuming should cancel them. BattleTests.WinTheFirstBattle needs to become internal so the test can reach a map with time boxes.